The marshaling wrappers for the Widgets and Feeds provider classes do not all look up their interface IDs the same way. Some call accessors on a GuidData helper, and at least one hardcodes the GUID string twice. Every wrapper should get its IID from one consistently named source. Then CreateMarshaler and CreateMarshaler2 cannot drift apart for a type, and the native side always receives the same interface whichever marshaling path is used.

In the FeedResourceRequest wrapper, CreateMarshaler and CreateMarshaler2 each build a Guid from GuidData.FeedResourceRequestIID(). Both pass true as the final argument to MarshalInspectable. CreateMarshaler returns null for a null object. CreateMarshaler2 leaves null handling to MarshalInspectable. Sibling wrappers such as FeedProviderInfo, FeedResourceResponse, FeedResourceRequestedArgs and FeedProviderEnabledArgs use the same GuidData pattern. WidgetUpdateRequestOptions instead embeds a literal GUID string in both methods. That mix makes it easy for the two paths of one type to disagree, which the doc comments warn against.

I am moving every wrapper onto a single InterfaceIds source with per-type accessors named in the form FeedResourceRequestIid(). I could patch only the literal-string case, but renaming everything to one convention keeps lookups uniform across the Feeds and Widgets namespaces. I am changing only where the IID comes from. The null check, the true flag, GetAbi and FromAbi stay exactly as they are. The InterfaceIds accessors must return the same values GuidData returned. Otherwise the native side gets a different interface. The literal GUID for WidgetUpdateRequestOptions should probably move into InterfaceIds unchanged.

Every other reference to GuidData's IID methods in the project still needs a look, so that nothing calls a name that no longer exists. A test should pin down three things. For each wrapped type, the Guid produced from InterfaceIds must equal the previous GuidData value or literal. CreateMarshaler and CreateMarshaler2 must request the same IID. A null object must still yield a null reference and a zero handle from GetAbi.